The level scenes that are built in code have no pause button, no pause menu and no end screens. When a level is won or lost, nothing appears: the player gets no report, no way to retry, no way to go on to the next level, and no way back to the map. The level also has no music. I want each built level to have a pause control with Resume, Retry and Map. I also want a victory screen and a lost screen after a short transition, with the score saved and the next level unlocked. Without these the game cannot actually be played through.

Today the level builder sets up the root and its scene-change hookup, the train, the wall, the LevelManager, the HUD, the tracker and the spawner. It builds nothing for the game's state: there is no GameState object, no pause button, no StopTimer, and no music starter. The win and lose events from the game logic therefore lead nowhere. That matches the missing behaviour, and the fix is to build those pieces next to the existing ones.

I will add a Menus step called from the scene build. It creates a pause button near the top right, a dim full-screen background with a fade and a background touch catcher, and a PauseMenu holding Resume, Retry and Map buttons. A GameState object gets both the menu and the background. A StopTimer gets the transition time, the victory art name (a challenge_ or level_ prefix plus the level number), and the victory and lost prefabs. It also gets the shared background and a lastInArea flag for level 4. Level 4 outside challenge mode also gets the last-level-of-area component. The victory and lost screens are prefabs that must be built alongside the other prefabs. They need the same kind of button, so I am making the button helper internal and reusing it there rather than writing the sprite-plus-GameStateButton setup again. I will also start the "level" music track where the root is set up.

Touch routing needs care. Every receiver gets its own zOrder: the pause button, the background, the menu buttons in the 0.1 range, and the victory and lost buttons in the 0.2 and 0.3 ranges. That way overlapping receivers never tie. The background and menu start inactive, so the level is not dimmed at load.

Tests should check several things. Pausing sets the time scale to 0 and shows the menu with the background faded to roughly 0.7 to 0.8 alpha. Resume restores time and hides both. Map returns to the title without recording a score. A won first level shows the victory screen with the next-unlocked hint, saves score 3, and opens level 2. A lost level shows the lost screen, and Retry reloads with full life. The shared title helpers move into Play so these tests and the title tests can both use them.